In the Delete Payment list, once the grid is sorted or filtered, ticking a second payment unticks the wrong row, so the wrong payments can be deleted. Deleting a payment should also clear the EFT number from all of its pay items. Today the clearing stops at the first pay item that is no longer stored. Only the chosen payment should be deleted, and every linked pay item should be cleared.

When the focused row changes, the handler unticks the row that was ticked before. It looks that row up with the grid row handle held in mPointer[0], but it uses that handle as an index into the Payment DataTable's Rows. That index only matches while the grid shows rows in table order. After a sort or filter, the handler probably unticks an unrelated row, and the earlier pick stays selected. I will resolve the handle through gridPaymentListing.GetDataRow instead. The grid then maps the handle to its own row, so I do not have to work out the view order myself. I will also replace the comment that states the old assumption.

In DeleteEFTNo_PayItemRecord, a failed UpdatePayItem_EFTNo call breaks out of the loop. A pay item that is already gone then leaves all the later items with their EFT number. I will continue past the failed item so the rest are still cleared. Deleting the payment row after the loop stays the same as before.

A test should sort the list in descending order, tick the first and third rows, confirm the deletion, and check that exactly one payment is deleted and the other two remain. The payment adapter's key parameter also needs to read EFT_NO from the Original row version, so that renumbering a payment still matches the stored row.